Several UI windows, including the in-game pause menu, subscribe to the language-change event in Awake and never unsubscribe. After a scene unloads, changing the language can call into destroyed windows, which errors or leaks. Each window should stop listening once it is destroyed.

In Window_GameMenu's Awake I build a delegate, localizeFunc, that reapplies the localized font to the menu labels. I call it once and add it to Localization.onChangeLanguage. Because it is declared as a local variable, nothing keeps a reference to that exact delegate instance. Unsubscribing needs the same instance, so once Awake returns the subscription cannot be removed. The static event then keeps calling a closure whose transform lookups hit a destroyed object.

The fix is to store the delegate in a private field of the same MyUtils.DelVoid type and remove it in OnDestroy. Creating a fresh lambda at teardown would not match the subscribed one, so that does not work. An early return in Awake, for example when MainMenuHandler.alreadyInit is false, could leave the field null. In that case, removing null from the event is harmless. The same pattern applies across the other windows, two of which also drop their InputHandler subscriptions. A test should load and unload the scene, change the language, and expect no errors.